When a position is added from a machine running a non-invariant culture, the timestamp query parameter can be formatted with culture-specific separators (for example a different time separator). The server then fails to parse it or misreads it. The timestamp sent should be the same on every machine, whatever its regional settings.

The method builds the "Add?" query path with string interpolation. The timestamp is formatted with the custom pattern yyyy-MM-ddTHH:mm:ss.fff inside the interpolation hole, so the current thread culture supplies the format provider. In a custom format string, ":" is the culture's time separator, not a literal colon, so some cultures produce something other than colons there. The "/" date separator is not in the pattern, but the ":" placeholders are enough to make the output depend on the machine. Coordinates and the other decimals already go through decimalToString, which probably formats invariantly. The timestamp is the odd one out.

I can call timestamp.ToString with the same pattern and CultureInfo.InvariantCulture. Escaping the colons as literals would also work but reads worse, and the invariant provider matches how the numbers are handled. The file needs System.Globalization imported if it isn't already. The epoch value is a long and is unaffected. A test should set the thread culture to one with a non-colon time separator, build the path, and check that the timestamp comes out as, for example, 2020-01-02T03:04:05.678.